2DCHECKUPDATE currently has test coverage only for the case where the user answers No to "Download the update now?". Nothing checks what happens when the user answers Yes. We want a test that answers Yes and confirms that, when the installer download cannot succeed, the command finishes inside the session and reports a "could not check" style message instead of hanging or escaping the host. This matters because Yes is the path real users take when an update is offered.

Today the CheckUpdate helper in UpdateTests writes an optional development feed to a temp file. It points LANLEREL_UPDATE_FEED at that file, sets HostSession.MessageBoxes to always return DialogResult.No, runs 2DCHECKUPDATE, and returns the collected messages. Because the answer is fixed, every test stops at the prompt, so the download branch is never exercised. The cheapest fix is an optional answer parameter that defaults to No. Existing callers stay as they are, and a new test can pass Yes. I prefer that to a second helper or to setting MessageBoxes inside the test, because the helper already owns the environment variable and its cleanup.

The feed's installer URL points at a loopback address. Nothing should be listening there, so the download should fail quickly, with no network dependency and no long timeout. What the test should pin down is that the run stays within the session. There should be exactly two messages: first the "is available" prompt, then a failure message that starts with the existing CouldNotCheck prefix. I'll run it under HostSession.OnUnactivatedPc like the existing availability test. If the failure surfaced as an exception, or the download waited on a connect timeout, the test would expose it.

Other tests share process state. I've already noticed that the components dialog opens on whichever category was last used, so the report drawing test should click Diffusers explicitly before Insert rather than rely on the default.